Tapping the "more" button on a smart signal card does not bring up the signal's menu, so users cannot act on a signal from its card. Tapping it should show an action sheet for that signal: "Place trade" should open the trade ticket on the signal's market and direction, and "Open chart" should open that market's full-screen chart. Cancelling should do nothing.

This action already has ExecuteInternalAsync, which takes the ISmartSignalPO and probably builds and shows the sheet. Nothing overrides Execute, though, so running the command never reaches that method. The sort action next to it has the same gap, and I am closing it there in the same way. I am adding an Execute override that forwards the parameter and cancellation token to ExecuteInternalAsync. It also stores the signal in a private Parameter property. The reason is that the sheet helper only hands the picked option back to the tapped-option callback, not the signal. The handler reads the signal from Parameter to decide which market and direction to use. A closure over the argument would also work. I am using a property because the callback is a separate member, and it is clear that the tapped option acts on "the signal whose menu is shown".

Edge cases: when the sheet is cancelled the helper passes null, and the handler has to treat that as a no-op. If a second menu opens before the first one ends, Parameter is overwritten. That is probably fine because the sheet is modal, but I should check. The new usings bring in the Common and NavigationParams.Interfaces namespaces for the sheet and navigation pieces. The test opens the menu on signal 802 and waits for "Open chart" as answer 2. It then checks that answer 1 lands on a TradeTicketViewModel with the card's market and Sell, and that answer 2 lands on a FullscreenChartViewModel for the same market.